Other gameplay components need to read a character's current networked input, but the controller keeps it private. The look-rotation initialization also no longer builds against the KCC's GetLookRotation parameter names. Input should be readable from outside, and only the controller should write it.

The controller stores the tick's input in a networked CurrentInput property that is fully private. Anything else that wants to react to what the actor is pressing, such as abilities or brain logic, has no way to reach it. I want the getter public and the setter private. Making the whole property public would let outside code overwrite replicated input, so that is not an option. Adding a separate accessor method would duplicate what a property already does. The Networked attribute stays as it is, so replication does not change.

InitializeLookRotation calls kcc.GetLookRotation with the named arguments updatePitch and updateYaw. The KCC API probably names these parameters pitch and yaw now, so the call has to use those names. The clamp and the HasStateAuthority branch stay as they are. A check should confirm that the project compiles, that the starting look rotation still comes out clamped, and that external reads of CurrentInput match what the controller writes each tick.